Device templates now need to say which name a device type's P-NET identification string starts with, so that a bus scan can find devices of that type. Today, any template that has such a line fails to load. These files should load normally, and their data points should be read as before.

When the data-point file is read now, the first pass over the lines handles "MP;" lines. Any other line that is not blank and is not a "DP;" line goes to LineError. So a template that gains an "INFO;<IdentName>" line, which the bus scan needs so it can match identification strings to a type, makes the whole device fail with a line error. The test plant's PnetTemplate will carry "INFO;EMP", so this has to stop.

The INFO line means nothing to the data points. It is read separately, by TCFInfoEntry. The fix is only to accept Kind "INFO" next to "DP" in that error check. The second pass probably handles only DP lines, but that needs a look to confirm it ignores INFO too. I will also note INFO in the method's summary. A test should load the template with the INFO line, see no error, get the same MP and DP set as before, and still get a LineError for any other unknown kind.